The trigger command compares and assigns CommandRequestState using bare integers (0 for no request, 1 for a pending request). That hides what each state means and invites drift from the rest of the command-request handling. The trigger code should state these states by name instead.

Right now the trigger's activation path lets a state change through only when CommandRequestState equals 0, when a previous state is being restored, or when UseCommandRequest is off. Later it sets CommandRequestState to 1 when the trigger is activated, or the mode is UserRelease, with requests in use. Those literals carry the meaning "no request" and "waiting for reply" only by convention. The switch command is getting the same cleanup, with named values such as _CommandRequestStateNull and _CommandRequestStatePending. Here I mean to use a CommandRequestStates enum cast to int, with None and Request, because CommandRequestState is an int property. I still need to confirm that None is 0 and Request is 1 in that enum.

Behaviour must not change at all. The same numeric values have to be compared and assigned, so the triggerStateChanging condition and the request branch keep their exact logic. A test should pin this down. With requests in use and the state at None, activation flips the trigger and then leaves the state at Request. With the state already at Request, a further change is blocked unless a restore is in progress.